Several test classes set up a returning player at the menu the same way. Each one creates a Play, replays the returning flow, writes saved preferences and launches again, all copied by hand. That copying drifts and adds noise. Every test should build this starting state from one shared place.

In this class, AtMenu builds a new Play and calls Returning("wait 2"). It then writes MONEY, LEVEL and WHALES with PlayerPrefs and calls Launch("wait 2") so the game reads them back. OfferTests has a Returning helper that does the same with MULTIPLIER and MONEY, and RoundTests writes the same four lines inline in several tests. The only part that changes between copies is the prefs writes. The setup has to run after Returning and before the second Launch, so passing it in as an Action to a static factory on Play fits that order.

I keep the local AtMenu with its defaults, so the tests that call it don't change. It becomes a one-line wrapper around the shared factory. Some round tests used to fold "tap startButton" into the Launch call, so those now need a separate Do call. Tests should still see the seeded money, level and whales at the menu once everything starts.